Test setup for starting from a saved game is duplicated. Some tests spell out the reset/delete/save/enter sequence by hand just to add a few extra PlayerPrefs keys. A separate helper covers only 200 coins at chapter 1-1. There should be one saved-start entry point that takes coins, stage, chapter and optional extra keys.

Right now EnterMainSaved resets the Host, clears PlayerPrefs, writes the after-tutorial save for the given coins, stage and chapter, and enters from the save. It has no way to add more keys. Tests that need extra keys, such as DragonHp, GoldIngot_Count, Exp, Gold_TotalCount, LotteryCount0 and trophies, either repeat those four steps inline or call EnterSavedWith. EnterSavedWith hardcodes 200 coins and chapter 1-1. I could widen EnterSavedWith with coin and chapter parameters, but that would leave two near-identical helpers. Instead I'll give EnterMainSaved an optional trailing Action that runs after SaveAfterTutorial and before EnterFromSave. That order lets the callback overwrite keys the base save wrote. A null Action keeps current callers unchanged.

With that in place I delete EnterSavedWith. Its callers become EnterMainSaved with a named aKeys argument, and the inline sequences in StoryTests, MainSceneTests, CoinTests and GimmickTests collapse into single calls. The doc comment should mention the added keys. The existing tests act as the check: each one should still see its keys loaded once the main scene is up.